The RKEYPHW3 configuration control still relies on the old Modbus namespace and on per-device write-mode names. The RKEYHW3, RKEYE and ZKEYPHW3 controls are moving to the shared device layer and its common read/write modes. RKEYPHW3 should move with them and expose its last error exception the same way they do.

Reading peer-to-peer rules from this gateway currently throws. The gateway has no such rules, so the read should return an empty set. Callers that walk every device's peer rules should not fail on this device.

Today the RKEYPHW3 control imports it.dratefen.controls.Modbus and drives the view model with WriteMode.READWRITE for the password check, WriteMode.READ for the parameter read and write, and WriteMode.WRITE for each COMMAND write. The sibling controls are switching to it.dratefen.controls.Devices. There the same operations use Password, Parameters and Commands, so I swap the using directive and map each call across. READWRITE in IsValidPassword becomes Password. READ in ReadData and WriteData becomes Parameters. WRITE on the COMMAND writes becomes Commands. I need to check that the view model here accepts the new enum without the extra address argument that RKEYHW3 and RKEYE pass. It is called with one argument today, and I keep that.

The siblings also gain an ErrorEx property, probably because the shared interface now requires it. I add the same auto-property here.

ReadPeerRuleClient and ReadPeerRuleServer currently throw NotSupportedException. The other controls gain throwing stubs. This device is a gateway with no peer-to-peer rules, though, so "none" is a true answer, not an unsupported one. I return fresh empty ObservableCollections, and a comment explains why. A caller that lists rules then gets a non-null, empty set instead of an exception. I leave the other peer-rule stubs as they are, and I need to look at which code calls these readers.

The write sequence must not change. COMMAND 250 is written, then the data block, then COMMAND 1, then COMMAND 5, and the password is cached and Ready is set afterwards. Only the mode names change. Tests should check three things. Both peer-rule readers return empty, non-null collections. IsValidPassword reads using the Password mode. The write path sends 250, parameters, 1 and 5 in that order with the Commands and Parameters modes. I also need to check for any other use of the old Modbus-namespace WriteMode names in this file that would stop the build.